One test in the masters test class opens its own MySQL connection, with the server address, port, database and credentials written out in the test, just to insert a row into MastersRelations. That duplicates setup the suite probably already has elsewhere. It breaks whenever the test database location changes, and it ties this file to the MySQL driver. The test should run its SQL through the suite's usual mechanism and nothing else.

The test adds the "Productos" and "Resultados" master tables through RepositoryManager.AddMasterTable. Then it builds a MySqlConnection from a literal connection string pointing at 127.0.0.1 port 3307, opens it, and runs an INSERT…SELECT that links each Productos value to the Resultados entry with key '1'. After that it calls GetMasterTable and asserts on the result. The connection string is the fragile part. It repeats configuration that probably also lives in the shared test setup, so any change to host, port or credentials would have to be made here as well. It is also the only reason this file needs the MySqlConnector using directive.

AddInTests.Sql appears to be the helper the suite uses to run raw SQL against the test database, so I'll route the statement through it rather than pulling the connection string into a new constant in this class. I'll keep the SQL text unchanged, including the backtick-quoted `Key` column, so the inserted relation is the same and the later assertions on GetMasterTableResult still hold. After that, MySqlConnector isn't used in this file anymore, and I can drop the using. I should check that AddInTests.Sql executes against the same database and commits immediately, so the relation is visible before GetMasterTable runs. No new test is needed. The existing one keeps checking that the related master data comes back.